The settings tests do not test how the application reads and writes its configuration. They build their own XmlSerializer round trip through a private helper and then check that plain properties come back. That mostly shows that XmlSerializer works, and it would keep passing if the application's real loader changed or broke. It also buries the one piece of real application logic, the resolved directory properties, inside those round trips. The wanted outcome is a test file that checks only behaviour the settings classes own, so that a failure points at application code.

Today `SystemSettingsSavedAndLoaded` and `UserSettingsSavedAndLoaded` both go through `SaveAndLoad<T>`. That helper writes the object with a fresh `XmlSerializer` to a UTF-8 file in the temp directory and reads it back. Most of the asserts then compare fields such as `EnableWebfeatures`, `Mcp.McpMaxSessions`, `LanguageFile` and `TableSearchMaxDataRows`, which only depend on the serializer. The system test also deserializes a bare `<SystemSettings/>` string to check that the MCP server is off and `DefaultLanguageFile` is "DE". The application's own save and load path is never called. Only a few asserts touch logic the classes own: `ResolvedUserDir` expanding `${OAX_TEST_HOME}`, `ResolvedInitialProjectRootDir` normalising backslashes and the trailing separator, and `ResolvedCustomDatabaseRootDir` returning "" when nothing is set.

I could try to route these tests through the real settings loader, the way the language test is moving to `Application.LoadLanguage`. But I would need to check whether such an entry point exists for settings files and whether it can be pointed at a temp directory. Either way, round-tripping properties I set myself adds little. So I am dropping the helper and both round-trip tests. In their place I add one test, `ResolvedDirectoriesExpandVariablesAndSeparators`, which builds a `SystemSettings` and a `UserSettings` directly in memory and checks the resolved paths. The check that an empty configuration reads as defaults goes away with it. If that guarantee matters, it belongs in a test of the real loader, and I should look for one rather than assume it exists.

On edge cases: the environment variable is set only around the `ResolvedUserDir` assertion and cleared in `finally`, so other tests never see it. Building the object before setting the variable is fine only if resolution happens when the property is read, which I should confirm. The project path uses `_dir + @"\projects\"` on purpose, so the test still covers both mixed separators and a trailing one, and expects `Path.Combine(_dir, "projects")`. The custom database root is left unset and must resolve to the empty string. Nothing touches disk now, but `Dispose` still deletes `_dir`, so the constructor that creates it stays.

Once the helper is gone, the `XmlSerializer`, `StreamReader` and `StreamWriter` uses here disappear, so the file's `System.Xml.Serialization` import probably becomes unused and needs a look. The tests further down this class are left as they are.